The store locator and store detail tests don't test what a user sees. They set SearchCriteria, fire commands such as NextPageCommand and StoreClickedCommand, and check view-model collections. So a broken binding, a missing row, a tab showing the wrong stores, a search key that does nothing, or a phone number that can't be tapped would all pass.

I want these tests to drive the real screens the way a person would: read store rows from each tab, type a search and press Search or the keyboard action, scroll for more results, tap rows, tap phone numbers and tap Directions. The assertions should check the displayed text and the intents that get launched.

Today most tests get a StoreLocatorViewModel back from OpenLocator and work on its tab view models. It waits on HasResults, compares store Ids from StoreList, sets SearchCriteria on the main thread and taps SearchCommand. It pages with NextPageCommand and checks TotalResults and CurrentPageNumber. On the detail screen it inspects the StoreDetailHeading and StoreDetailPhoneNumber items. All of that runs beside the Android views: StoreLocatorView and StoreDetailView are started, but nothing checks their contents. That gap is the whole problem.

My plan is to make OpenLocator return nothing, so no test can reach into the view model. I'll read the screen through a few small helpers instead. List(tab) selects tab 0, 1 or 2 on the TabLayout, as a tap would. It then takes that page's fragment from the ViewPager and finds its MvxRecyclerView. Rows(tab) turns each laid-out row into its texts, which are name, address and distance. DetailLines does the same for the detail recycler view: it joins each row's texts with "=" and drops blank rows. That keeps the existing "Mon=08:00 - 20:00" style of assertions readable. Headings now appear as plain "Clinic" rather than "Clinic=". Rows compare by store name instead of Id, since names are what the screen shows.

I could have kept tapping commands and only added a few text checks, but the row click, the search button, the keyboard action and the phone taps are exactly the things most likely to break in bindings. So the interactions go through the views. Type, Click and WaitForText cover fields and buttons. I also need two helpers in the shared test base. The first is ClickRow, which finds a visible RecyclerView row showing some text and clicks the row, or a labelled view inside it. The second is PressKeyboardAction, which finds the EditText by its hint or its TextInputLayout hint and sends ImeAction.Done. I still need to check that the LayoutItems extension and EditApi exist in the base, or add them. EditApi should replace the direct lock on State.Sync.

There are some edge cases. Rows only sees laid-out holders, so the paging test expects 10 rows first. It then scrolls the All list by 500 to trigger the next page and waits for "Renroren Polokwane 1". TotalResults and CurrentPageNumber have no on-screen form, so those assertions go away. With location denied, the All tab must be empty and no extra InfoViewModel may appear. After the permission result arrives, Gardens Centre must show. The short-query search waits for "At least 3 characters are required" with the 7 rows kept. The "Nowhere" search must show "No stores found" and clear that message. The pharmacy picker must not offer "Select this pharmacy" for Tyger Valley, which has no pharmacy, but must offer it for Claremont.

The detail test gains a real check of what can be called. Tapping "021 439 1235" must launch an ActionView intent with "tel:0214391235". Tapping the fax "021 439 1236" must launch nothing, so the last external intent stays the same object. Then "Directions" opens the map as before.

For the offline case, I capture all three tabs' names while online and open Sea Point. Then I go back, cut the network, reopen the locator, and require identical names per tab. The cached details must still show Sea Point's address. Together these tests pin down what each tab lists and in what order, the distances, the search messages, and which taps launch which intents.